In the dimensioning config dialog, pressing Backspace in the grid's new (empty) row crashes with an out-of-range error. Deleting that row crashes the same way. Both should be handled quietly so the dialog stays usable while editing.

The key handler for dataGridDimensioning skips column 0. For any other column, on Backspace it calls data.ElementAt(c.RowIndex) and clears the family or family-type fields. dataGridDimensioning_UserDeletingRow calls data.RemoveAt(e.Row.Index) to keep data aligned with the rows. Both assume every grid row has a matching entry in data. The trailing new-row placeholder, and probably a row the user has started but not committed, has no backing entry. Its index equals data.Count, so ElementAt and RemoveAt throw.

I plan to guard each call with a check that the row index is less than data.Count. On Backspace the key is then simply ignored for that row, and a delete drops no data entry. An alternative is checking the grid's IsNewRow. That would still miss any other mismatch between grid and list, while comparing against data.Count covers the real precondition directly. Tests should confirm that Backspace and delete on the placeholder row do nothing. Backspace on a real row should still clear its fields, and deleting a real row should still remove the matching data entry.